The dialog that sets its labels for Netfile and ReFILE submissions keeps its strings in locals named text1, button1 and button2. These names say nothing about which control each string feeds, so anyone editing the English or French wording has to trace each one down to its assignment. The locals should be named for what they hold: the checkbox text, the continue-button text and the exit-button text. Behaviour must not change. The same form title, checkbox text and button captions should appear in both languages. This matches a wider cleanup of vague local names across the app.

InitLabelsForNetfile and InitLabelsForReFILE share the same shape. Each fills English defaults into formText, text1, button1 and button2. When isFra is set, each overwrites them with French text. Then it assigns them to this.Text, chkBoxMain.Text, btnContinue.Text and btnExit.Text. The logic is fine. The problem is readability. With positional names like text1 and button1, the reader only learns that text1 is the long privacy and terms sentence for the checkbox, and that button1 is "Continue", after reading to the end of the method.

I am renaming text1 to checkBoxText, button1 to continueText and button2 to exitText in both methods. I keep formText because its name already says what it holds. I considered collapsing the two methods into one helper that takes the strings as parameters, since they are nearly identical. That would change structure and not only naming, which goes beyond this cleanup. It matches the other renames in the project, where obj, s1, temp and T become names that describe their content. I also thought about binding the controls directly inside the if/else, but the current pattern of "defaults, then French override, then one assignment block" is easy to read, so I keep it.

The edge cases are mechanical. Every declaration, French override and final assignment must be renamed consistently in both methods. Otherwise the build fails, or the wrong string ends up on the wrong control. The string literals must stay byte-for-byte identical, including the French accents, the curly apostrophes in "d’impôtnet", the double space in "Transmission par  Impôtnet" and the trailing colons. These are locals, so nothing outside the methods refers to them. Nothing else in this file needs to change.

A test, or a quick manual check, should open the dialog in Netfile and ReFILE modes, each in English and French. It should confirm that the form title, checkbox text and Continue/Exit (Continuer/Quitter) captions match exactly what appeared before.